The test that checks log entries are appended to EventLog.txt in the data folder is fragile. It records the log's starting position as a byte count, then cuts the newly read text at that position. When the existing log holds multi-byte characters or a byte-order mark, the byte count and the character count differ. The test then slices at the wrong place or fails outright. It should reliably isolate only the text written during the run.

LogIsAppendedToTheDataFolder takes lLog.Length, which is the file size in bytes, as the starting offset. Later it calls File.ReadAllText(...).Substring((int)lLength) to get the new text. ReadAllText returns decoded characters, though, and any byte-order mark is dropped. So whenever the existing log has non-ASCII content or a BOM, the byte offset is larger than the character offset. The slice then skips part of the new entries or throws because the offset is past the end of the string.

I'll take the baseline the same way as the later read: call File.ReadAllText on the existing file and use its string Length, keeping 0 when the file doesn't exist. Then both sides measure in characters with the same decoding, and the cast on the Substring argument goes away. This probably assumes the app doesn't rewrite earlier content, which is already the premise of an append test. No other code needs to change.